Saving the user list for an insurance type (UpdateTipoSeguroUsuario) is not all-or-nothing. It deletes every existing link for the type and then inserts the new ones one by one. If any insert fails, for example because a user id in Selecionados is not a valid integer, the old links are already gone and the type is left with only some of its users, or with none. A failed save should leave the type's users exactly as they were before. The error should still reach the caller, and the method's doc comment should describe the new behaviour.

Right now UpdateTipoSeguroUsuario splits Selecionados on "<|>" and runs the delete for the type through Conexao.GetInstance().ManipulasiData. It then loops over the records and splits each one on '§'. Any record that yields more than one part becomes an insert, with the user id taken from int.Parse on the first part. Every statement commits on its own. So when int.Parse throws, or the database rejects an insert, the delete has already happened and part of the set is written. The doc comment even says so. The fix is to run the delete and all the inserts as one unit of work.

Conexao already offers IniciaTransacao, FazCommit, FazRollback and FechaConexao, so I'll use those instead of adding anything new. I won't start a transaction on the shared instance from GetInstance(). Other callers probably use that same connection, and closing it in a finally block would break them. Instead I'll create a local Conexao, begin the transaction, and run the delete and every insert through that object. I'll commit after the loop. In a catch I'll roll back and rethrow, so callers still see the original exception. A finally block closes the connection on both paths.

Some edge cases stay as they are. A null Selecionados still throws at the Split, before any connection is opened. An empty record, such as the one left by a trailing separator, still has no '§' and is skipped. The doc comment and the inline comment about int.Parse need rewording to say the delete is rolled back. A test should seed some links for a type, then save a Selecionados containing one non-numeric id. It should check that the exception surfaces and the original links are still there. A valid list should replace the links completely, and a trailing separator should not cause a failure.